The cart obstacle still checks its movement gate against the old state name `START_STATE`. The game state constants are moving to the `GAME_STATE_*` names. The cart should roll toward the runner during an active run, matching the barrels and the barrier generator, and it should keep compiling once the old names are gone.

Right now CartControl sets its z velocity to -moveVal only when `GameLogic.CURRENT_GAME_STATE` equals `GameLogic.START_STATE` and the cart is less than 70 units ahead of `TombikController.currentPos.z`. Otherwise it zeroes z and leaves x and y to physics. The state constants are being renamed across the project. varilControl, Varil2Control and BarrierGenerator are moving to `GAME_STATE_RUN` for the same "in play" check. TombikController already uses `GAME_STATE_RUN` where it used to use `StatePlay`. If CartControl is left alone, it either stops compiling or gates on a value that no longer means "running".

The fix is a one-to-one swap of `START_STATE` for `GAME_STATE_RUN`. The 70-unit window and the velocity handling stay exactly as they are. I could write a separate check or a helper, but the sibling obstacle scripts use this same inline condition, so matching them keeps the obstacles consistent. A test should pin down three cases: in the run state, a cart under 70 units ahead gets z velocity -moveVal; at exactly 70 units it gets 0; in a menu or game-over state it gets 0 whatever its distance. I still need to search for any remaining uses of the old constants.